The Minecraft instance mapper does not compile. It builds a MinecraftInstanceModel straight from the domain game instance. The release-type preference and the install source are now separate enums on the contract side and on the domain side, so the domain values no longer fit the contract model's constructor. The profile update service has the same mismatch for memory allocation type and preferred release type coming from requests. The build has to pass again, with each value reaching the contract model unchanged, so that instance settings still show and save correctly.

Right now MinecraftInstanceMapper passes minecraftGameInstance.PreferenceReleaseType and minecraftGameInstance.InstallSource straight into the MinecraftInstanceModel constructor. The contract model probably expects FenlaLia.Contract.Project.ProjectFileReleaseType and FenlaLia.Contract.Project.InstallSource. Those are distinct types from the domain enums, and C# has no implicit conversion between enum types, so those two arguments fail. Every other argument, including the memory and stats values, is left as it is.

The smallest fix is an explicit cast to the contract enum at each call site, written with a fully qualified global:: name. That way I don't have to add a using that could clash with a same-named domain type already in scope. The profile update service does the same in the other direction: it casts the request's MemoryAllocatedType and PreferredReleaseType to the Dratavo domain types before comparing and before calling the Change methods. I could write dedicated mapping functions with switch statements, which would catch drift between the enums. But casting keeps the change small, and it depends on both enums sharing the same underlying numeric values.

That dependency is the real risk. A cast never fails at runtime: if a member is missing or numbered differently on one side, the value is silently misread, or an undefined value passes through. I still need to check that every member of ProjectFileReleaseType and InstallSource lines up by value in the domain and contract definitions. A test should map an instance with each release type and each install source and assert that the model holds the matching contract member. It should also round-trip a profile update request so the domain ends up with the same preference.